Several screens that build a bench FieldPlayer for a club member check `GameStateManager.TeamData.Value` for null twice in a row: once to copy the formation ID and again to read the field players. The setup should use a single team-data block so it is easier to read and keep consistent. Behaviour must not change.

In NightRepresentationGameScene, after `AddComponent<FieldPlayer>()` and setting `NumberInTheClub`, the code checks `GameStateManager.TeamData.Value` once to copy `formation_id` into `formationID`. It then sets `isNoGame = true` and `positionID = 12`, and checks the same value again to walk `fieldPlayers`. The two guards test the same condition, so the split only adds noise. The same pattern is copied into LegendMissionFriendSelectScene, SelectPlayerWindow, RepresentationFriendSelectScene, TradeScene, PlayerListScene, RepresentationGameScene and InBoxBaseListGenerator, and I want to fix them all together so the copies stay alike.

I'll move the `formationID` assignment to the top of the existing second guard rather than merge everything into the first block. That keeps `isNoGame`, `positionID` and, where present, `id` set unconditionally, as they are now. The only difference is that `formationID` is now written after those fields. That matters only if `FieldPlayer`'s setters have side effects that depend on order, which I still need to check. A test should pin down two cases: with team data present, `formationID` equals the team's `formation_id`; with it null, `formationID` keeps its default and `isNoGame` and `positionID` are still set.